The string matcher that pulls numbers out of text by a format pattern fails in two cases. On machines with a non-English number culture, values like "3.5" parse wrongly or throw. Formats that begin with "%d" are rejected before any matching is tried. Both should work, whatever the regional settings.

The matcher collects runs of digit characters into newNum and turns each run into a double with Convert.ToDouble(newNum). That call uses the thread's current culture. Where the decimal separator is a comma, a run such as "3.5" is read with the wrong separator and gives the wrong value or throws. I don't know which one happens without checking. The comment says a throw from the first call site is caught and the blocks found so far are kept, so a value is silently dropped. The fix is to pass CultureInfo.InvariantCulture at both conversion sites, so parsing no longer depends on machine settings. Changing the thread culture globally would be the wrong tool.

Separately, there is an early reject: if the format's first character is not '{' and differs from the input's first character, the function returns 0. A format that starts with a "%d" placeholder therefore never matches an input that does not itself start with '%'. I'll also exempt '%'. A sibling matcher has the same guard, so it needs the identical exemption. Tests should cover "3.5" parsed under a comma-decimal culture and a "%d"-leading format matching a digit-leading input.